The hyperlink inline in the documents namespace has naming that makes it awkward to read and maintain. The private helper that refreshes the pointer-over, pressed and visited pseudo-classes carries a misspelled, noun-first name. The local variables in the pointer handlers use names like "element" for a DocumentNode and a Hungarian-style "iInteractive". Please clean up these names so they read naturally and follow the project's conventions. Behaviour must stay exactly the same: tooltips, navigation requests, launching links, visited state and pseudo-class updates should all work as they do today.

The hyperlink type handles pointer entered, moved, exited, pressed and released. Each handler updates `_isPointerOver` or `_isPressed` and then calls a private method, `PesudoClassesUpdate`, which sets the PointerOver and Pressed pseudo-classes together with the visited one. The same method is called after a launch attempt in the pressed path, and from the property-changed override when `IsVisitedProperty` changes. The logic is sound. What bothers me is how it reads.

The method name has two flaws. "Pesudo" is a typo, and the name starts with a noun when methods elsewhere in the codebase start with a verb. I'm renaming it to `UpdatePseudoClasses`. Because it is private, every call site lives in this type: the five pointer handlers, the lambda that runs after launching, and the property-changed override. I'll rename them all at once. A search for the old spelling should turn up nothing afterward. Other files may still need a look in case something references it through reflection or a string, though that is unlikely for a private member.

The locals are the second issue. In the entered, exited and pressed handlers, `sender as DocumentNode` goes into a variable called `element`. That name suggests a visual element, but the object is a document node. I'll call it `node` so the name matches the type. This also makes `node?.TextView` read correctly, since the text view is the control that hosts the node. In the pressed handler, `iInteractive` holds `node.TextView as Interactive`. The "i" prefix looks like an interface marker, but `Interactive` is a class, so the prefix misleads. I'll rename it to `interactive`. The comment that says "get the Interactive from the element" changes to say "node" as well.

An alternative would be to fold the pseudo-class update into the setters of the private state, or to pull the tooltip logic into a helper. Both go beyond what is asked and would change when updates happen. I'm keeping this to renames so the control flow stays identical. The order of operations remains: set state, update pseudo-classes, resolve the node, bail out early when `node` is null, bail out when there is no `NavigateUri`, call `OnRequestNavigate`, raise the event on the interactive only if it wasn't handled, then return if it is handled by then.

Edge cases carry through unchanged. A null sender still keeps only the pressed state. A non-Control text view still skips setting the tooltip. When `ToolTip` is null the code still falls back to `NavigateUri`. After the launch callback, `IsVisitedProperty` is still set only on success, and the update is still rerun afterward. I need to confirm that the name `node` doesn't shadow a field or property on this type. `interactive` in lower case won't clash with the `Interactive` type name.

No new behaviour means no new test is required. The existing hyperlink tests should still pass. If coverage is thin, it is worth pinning down that pointer entered/exited toggles `:pointerover`, that press/release toggles `:pressed`, and that setting `IsVisited` updates its pseudo-class through the property-changed path. That last path depends on the renamed method being called from the override.